The battery-life forecast overstates the whole years by one, because it counts the final, partial year as a full year and then also shows the leftover months. A configuration giving nine years and some months should display as "9" years plus months, not 10. The forecast is what users see and rely on.

The forecast loop subtracts one year's drain from Qc on each pass and increments int_BAT_rok every time. The pass that drives Qc below zero is the partial year, but it is still counted. BAT keeps the value from before that pass, and the month loop then turns it into months. So the partial year is counted twice, once as a whole year and again as months. With the commented example, a drain of 0.2662 from 2.6 takes 10 passes and leaves 0.204 for the months, yet only 9 of those years are whole. I could rewrite the loop to stop before the overdrawing step. Decrementing int_BAT_rok once after the loop is smaller and keeps BAT as the month loop expects, so I will do that and update the comment to match.

The test should pin this down. In the existing test, after the interval is set to 20, I will set nudInterwal to 60, which gives ten yearly passes. Then I will assert that labPrognoza starts with langLata followed by "9\n", and that tbProgramowanie still shows the below-10-years lock message.